Three handlers misbehave. Cancelling a waybill calls the courier API and logs the reply, but the caller never gets an answer: not on success, not on failure, and not when the order record cannot be found. Reprinting a waybill whose trade record has been deleted dereferences the null trade and throws instead of reporting that shipping after printing failed. The after-sale list with st=3 returns an empty body instead of rows, while st=5 works. Each case should give a proper response: cancel success or failure with the API text, "找不到订单记录" for a missing record, a clean failure on reprint, and filtered rows for st=3.

The cancel path is the simplest. It calls `apiHelper.API_CancelPrint(waybillCode)`, saves "取消面单" plus the result through `XLog.SaveLog`, and then falls off the end of the method. The front end waits on a reply that never carries a status. The surrounding `if` that finds the order record has no `else`, so a missing record is just as silent. I plan to check the API text for "取消成功" and answer with `returnSuccessMsg("取消成功")`. Otherwise I answer with `returnErrorMsg` carrying "取消面单失败" plus the raw result, so the operator sees why it failed. The missing-record branch gets "找不到订单记录". Matching on a substring is crude, but the shipping code next to it already reads `result1.IndexOf("发货成功")` the same way, so I stay consistent with it.

In the print-and-ship path, `trade` can be null when the CE_ErpTrade row is gone but the cell row remains. The later checks already guard with `trade != null && tradeCell.OrderState == 6 && ...`. However, the `else` that calls `API_LogisticsOnlineSend(trade.tid, trade.posCode, ...)` dereferences it unconditionally, and so does the condition reading `trade.status == "SHIPPED" || trade.status == "PART_SHIPPED" || tradeCell.OrderState >= 7`. A kept waybill printed again after its trade is deleted therefore throws instead of answering.

I only guard those two spots. The send call runs only when `trade` exists, which leaves `result1` at whatever it was initialised to, so the existing "发货成功" check fails as it should. The status condition becomes "trade exists and is shipped or part-shipped, or the cell's OrderState is at least 7". That keeps the OrderState escape hatch for cells already past shipping. I considered returning early when `trade` is null, but that would bypass the existing failure reporting and the OrderState >= 7 branch. Guarding in place lets the normal flow produce "打单后发货失败".

The after-sale list is a scoping mistake. The date filter on FinishPlaceTime, the `supState` filter, the `searchType == "moreBack"` filter, the `AfterSaleState>0` condition, the ordering, the `WebCache.GetData("view_test", data)` call and `writeGridDataTableJson` all sit inside the preceding branch. That branch is probably the st=5 post-scoping block. Any other st value builds its where clauses and never queries or writes anything, which explains the empty body for st=3. The fix is to close that branch earlier and move the shared tail out to method level, so every st path filters, orders and responds. The ordering logic stays the same: Finance gets "pay_time desc" when `ex_psize > 0`, and everyone else gets "HandleTime desc".

For edge cases, st=5 users must keep exactly their current scoping, because only the tail moves. For st=3 I still need to check that the conditions added earlier in its branch make sense when combined with `AfterSaleState>0`. On reprint with no trade, the cell must stay at OrderState 6 with an empty OutSid. That means the OutSid append must not run, which holds as long as OrderState is below 7.

The tests should pin each of these down. A waybill printed, then reprinted after deleting its CE_ErpTrade row, should both times return "打单后发货失败" and leave OrderState 6 and OutSid "". Posting `get_erp_aftersalelist&st=3` with a ctid should return that row rather than an empty string. A cancel test that checks the success and not-found messages would also be worth adding.